The Programmer application and its test stubs no longer build against the KLine services library, because `KlineHeader` (and in some places `KlineMessage`) is now a type rather than a namespace. Consuming code should compile again and keep using the header members by their short names, with no change in behaviour.

This file imports `Fenmerex.WP.Common.Services.Libraries.KLine.KlineHeader` with a plain using directive. That only works if `KlineHeader` is a namespace. The same import in many other BL and DA files now has to point at a type. So the KLine library probably moved what used to live in that namespace into a `KlineHeader` type with nested members. A plain using on a type name is a compile error. I can write out every use in full, or add an alias, but either way I have to touch each use site. A `using static` on the type brings its nested types and static members into scope. The existing short names then keep resolving, and each file needs only one line changed.

The change has to go into every consumer together, including the files that also import `KlineMessage` the same way and the ProgrammerTest stubs. Otherwise the build stays broken. I need to check that names brought in from `KlineHeader` and `KlineMessage` do not clash with each other or with other imported namespaces such as `KLine.Messaging`, because an ambiguity would show up as a new error. A clean build of the solution and the existing tests passing unchanged would confirm that behaviour has not moved.